The ghost cursor in PoliticBuildingGhostCursor is hard to read because its local variables have meaningless names like num, num2, color2 and color3. In the setup, relayout, colour-pulse and hit-test routines, a reader has to work out from context that num is an index into ghostPoses_g, that a float num is the half period of the alpha ping-pong, and which colour is the faded one. I want these locals renamed so the intent reads directly from the code. Behaviour must stay exactly the same, including loop order and the shared indexing between ghost offsets and pooled models.

The class keeps an array of grid offsets, ghostPoses_g, and a pool of LannoriaModel instances. When a building is set, it walks ghostPoses_g from the last index down to zero, offsets the building's GridRect by each entry, and allocates one model per offset. Relayout walks the same array the same way and reads lannoriaModelPool_.Actives[num] to reposition each model and decide IsRender from mainGrid.isEmpty. The colour update lerps between an alpha-175 colour and an alpha-64 colour, using Mathf.PingPong on Time.fixedTime with a 0.5 half cycle. The hit test offsets GridRect per ghost and checks Contains(gridPos).

The trouble is naming only. The loop counter is called num in three methods, and in the colour method num is a float duration while num2 is the loop counter. Someone skimming can easily take the float num for a counter or miss that relayout's index is meant to match the allocation index. The existing comment even speaks of "Actives[num]", which tells the reader nothing.

I'll rename by role. Every loop over ghostPoses_g uses ghostIndex, because the same name in all three places shows that allocation, relayout and hit testing share one indexing scheme. That is the invariant the allocation comment warns about. In the colour method, the float becomes halfCycleSeconds to match the comment about a 0.5-second half cycle. color2 becomes fadedColor, the lerp result becomes ghostColor, and the loop over actives uses modelIndex, since it walks models rather than offsets. I'll leave the first colour as color. It's readable enough, and renaming it adds churn for little gain. I'm keeping the descending loops and the 0 <= ghostIndex form rather than switching to ascending or foreach. Changing direction could change allocation order, and relayout's index lookup relies on that order. The point here is readability, not restructuring.

The allocation comment names the index variable, so I'll update it to say Actives[ghostIndex]. Otherwise it would refer to a name that no longer exists. The other comments about ghost visibility and the alpha ping-pong already describe behaviour without naming locals, so they can stay.

For edge cases, I need to check that no rename collides with an existing local or field in the same scope. ghostIndex, modelIndex, halfCycleSeconds, fadedColor and ghostColor should probably be checked against the class's fields, though the trailing-underscore convention for fields makes a clash unlikely. Each loop variable is scoped to its own for statement, so reusing ghostIndex across methods is fine.

No test should need to change, because the change is purely lexical. If anything is pinned down, it should be that after setting a building, relayout positions Actives[i] at the centre of GridRect offset by ghostPoses_g[i]. A test should also confirm that the colour alpha still moves between 175 and 64 over time, and that the hit test returns true for a point inside an offset rect. Compiling cleanly and running through one placement by hand is probably enough here.